A NavPoint with an empty slot in its Boundaries array breaks as soon as it is used outside Init. Breaking its connections, asking for its siblings, checking whether any boundary is visible, or toggling the property that flips boundary walkability all fail on the null entry. Init already tolerates empty slots. The rest of the class should do the same, so partly filled boundary arrays are usable.

Right now Init skips null entries in Boundaries, but the other loops over the array do not. BreakConnections calls Clear on every slot, and a comment even calls out that it does not skip nulls. The sibling lookup walks boundary.links for each boundary. The visibility check calls Visible on each slot until it finds one that is visible. The setter loop writes Walkable = !value on each slot. Any empty slot the loop reaches throws in all four places. I could require every slot to be filled, or compact the array on load. But Init already treats a null slot as allowed, so the simplest consistent fix is to guard each loop with the Unity truthiness check. That check also covers destroyed boundary objects. I also need to correct the BreakConnections comment.

Edge cases: a point whose only boundary slot is empty should return no siblings. In the visibility loop, a null slot must not stop the search, since the loop stops only at the first visible boundary. A test should build a NavPoint with a one-element empty Boundaries array and check that GetSiblings returns empty. It should also check that BreakConnections does not throw and that a robot placed on the point still lines up with its normal.